The CFE deletion check in MileLio.Common.BL still uses the old EstadoCFE state names Rechazado, Procesado and NoProcesado. The enum is being consolidated into a single set of states (ACEPTADO, ESPERANDO_RESULTADO, RECHAZADO, PENDIENTE_FIRMA, PARA_NO_FIRMAR). This check has to compile against that set and still allow deletion only of rejected CFEs.

Today the removal path compares the state from the signer against EstadoCFE.Rechazado. When the state is not rejected, it loads the CFE_DATA row for the document. For Procesado or NoProcesado, a missing row throws "El comporbante está aceptado, debe levantar la firma". A row whose Estado is not Rechazado throws "Solo puede eliminar CFE Rechazados". The enum is being unified across the signer integrations: other code maps signer codes into ACEPTADO, ESPERANDO_RESULTADO and RECHAZADO. The old member names here therefore need to be renamed.

I map Rechazado to RECHAZADO, Procesado to ACEPTADO and NoProcesado to ESPERANDO_RESULTADO. ESPERANDO_RESULTADO is the state the mappings use for signed documents that are still waiting for a result. I keep the two separate ifs in their current order. The second if dereferences cae and relies on the first having thrown when cae is null, so merging or reordering them could bring back a null dereference.

Other states now sharing the enum, such as PENDIENTE_FIRMA, pass through both checks as before. The comments that still name Procesado and NoProcesado probably need a look.

Tests should pin down three behaviours:
- a RECHAZADO state skips the CFE_DATA lookup;
- ACEPTADO or ESPERANDO_RESULTADO with no row throws the first message;
- with a row not in RECHAZADO, it throws the second message.